The comments on the series label option classes say entries added to the default Style Hashtable are never serialized. The actual check also writes Style when it has entries. This misleads users into replacing the table unnecessarily. The comments should describe the real behaviour, and how it differs from BoxesToAvoid.

In this label class, the check that writes Style is `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. Style is written either when a different Hashtable has been assigned or when the default instance has any entries. The comments say the opposite. The constructor claims both fields are compared only by reference, and the comment above the check says entries added to the constructor's Hashtable are not written. BoxesToAvoid is the one that truly depends on the reference alone. The fix is to correct the comments, not the code. The `Count > 0` test lets callers fill the default table in place. So I keep the condition and rewrite both comments to contrast Style with BoxesToAvoid.

The same misleading wording probably appears in the sibling label and data-label classes. I need to check each one's serialization condition before rewording it, and change only the Style part where it also tests `Count > 0`. The BoxesToAvoid description stays as it is. A test should pin four cases. A fresh label is not written. A label with an entry added to the default Style is written. Assigning a new empty Hashtable is written. Adding items to the default BoxesToAvoid list is still not written.